The edge and node label layout classes each expose overloaded `Set` methods that do unrelated things, one for the label model and one for the preferred placement descriptor. At call sites it is hard to tell which property is being changed. The setters should have names that state what they set, while existing internal callers keep working.

Right now `EdgeLabelLayout` has two public virtual methods both called `Set`. One assigns `labelModel` from an `IEdgeLabelLayoutModel`. The other takes a `PreferredPlacementDescriptor` and rejects null so that the getter always returns a descriptor. `NodeLabelLayout` has the same kind of `Set` for its model. Only the argument type tells the overloads apart, so a call like `Set(x)` hides what it changes. I'll rename them to `SetLabelModel` and `SetPreferredPlacementDescriptor`, keep them public virtual, and leave their bodies untouched. The null check on the descriptor stays exactly as it is.

Some internal code probably reaches these setters through the unclearly named `vmethod_0` and `vmethod_1` entry points. I'll add those as thin internal forwarders that call the renamed methods. That way overrides of the public virtuals still run when the setter is reached through an internal entry point.

Other callers of `Set` across the project still need a look and an update. This includes any subclass overriding them, because the override would otherwise stop compiling. Tests should check three things. Each renamed setter is reflected by its getter. The descriptor setter still rejects null. The forwarders reach overridden behaviour.